Redo in the schedule editor does not work. After an undo, redo does not bring back the change that was just undone, and the latest edit is never kept anywhere, so it cannot be redone at all. Also, after an undo the weeks and years are no longer tied to the days, weeks and schedule types listed in the editor: editing a day in the list does not reach the weeks that use it. Undo followed by redo should return exactly to the latest state, and a restored schedule should stay linked like a freshly loaded one.

Today `Save` writes the collection to `<UndoStep>.undo` in the temp folder and then advances `UndoStep` and `MaxUndoStep`. So each snapshot is the state before an edit, and the current state is never written. `Undo` restores the snapshot just below the current step. `Redo` calls `Load(UndoStep)`, which is the same snapshot undo just restored, so redo changes nothing. Even at the right index, the state from before the undo would be missing, because nothing wrote it.

I split the file writing out of `Save` into a private `Write(coll, nStep)`. `Save` keeps its behaviour: it writes at `UndoStep`, then advances both counters even if the write failed. After its step-0 check, `Undo` checks whether `UndoStep == MaxUndoStep`. If so, it writes the current `ElementCollection.Instance` at that step before restoring, so the top of the history becomes what redo returns to. Only the first undo from the top writes. After redoing back to the top, the next undo writes again, which is correct because that file should hold the current state. `Redo` then loads `UndoStep + 1`. A fresh `Save` after an undo resets `MaxUndoStep` to the new step, which drops the redo branch as before. I considered writing the current state inside `Save` as well, but that would double the writes for every edit to help only redo.

The second problem is in `Load`. Deserializing gives each week its own copies of its days, and each year its own copies of its weeks and schedule type; a day's `ScheduleType` is a copy too. Only hour parents are rebuilt now. I point each reference back at the list entry with the same name: types by `Name`, days and weeks by `Name + Extension`. Null days, weeks and types are skipped. If a name lookup finds nothing, the reference probably ends up null, and that deserves a look.

Since the week view's `SetData` now runs after every undo, its 21 row handlers have to be attached once, in the constructor, or each undo would make drops and jumps fire again. Tests should load a schedule, edit it, undo and redo, and check the latest state returns. After an undo they should also check that week days and year entries are the same objects as the list entries.